In the data browse view, two things go wrong. Reselecting points when the maximum cycle equals the cycle already selected leaves the channel data stale, because it is not rebuilt. Deleting, or running the other bulk actions on chosen rows, crashes when any row in the channel table has an empty "Choose" value. Those rows come from cycles outside the range the table handles. The view should always refresh after a point selection. Rows with no choice value should be treated as unchosen instead of throwing.

After the point selection method fills SelectPoints, it assigns TheMaxCYC to SelectBrowseCyc and counts on that setter to rebuild Ches. The existing comment says the setter returns early when the value equals the current cycle. So if the new selection happens to share the maximum cycle, Ches keeps data from the old point set. The simplest fix is to set the backing field selectBrowseCyc to -1 just before assigning the property. The equality check then fails and the rebuild runs. I assume -1 is never a real cycle number, but I still need to confirm that. I prefer this to removing the early return, since other callers probably rely on it to avoid needless rebuilds. I also prefer it to calling the rebuild logic directly, which would duplicate what the setter does.

The second fault is the unboxing cast (bool)ChTable.Rows[i]["Choose"]. For rows outside the cycle range the ChTable setter handles, the cell holds DBNull or null, and the cast throws. The same loop appears in three places: the delete path, the block that collects rows before Task.Run, and the loop that sets control-point flags by name. All three need the same change. true.Equals(value) returns true only for a boxed true and false for null, DBNull or false, so it covers every case without an explicit null check.

Tests should cover three things. Reselecting points at the same maximum cycle must still rebuild Ches. A ChTable with DBNull in "Choose" must delete without throwing and skip those rows. Rows explicitly set to false or true must behave as before.